Two problems with the document box controller. First, when the device is reached over HTTPS, the service endpoint URLs it rewrites can come out malformed: if a URL already says "https", or "http" shows up anywhere else in the string, the rewrite mangles it. Second, updating polling-box document information sends only the first entry of the request and silently drops the others. Both should work: HTTPS endpoints stay valid, and a multi-document update reaches the device in full.

When this.Url contains "https", the constructor rewrites the box information, stored data operation, user list and device control service URLs with a bare Replace("http", "https"). That matches every "http" substring. An endpoint already on "https://" becomes "httpss://", and any path or host fragment containing "http" is rewritten as well. Matching the full scheme prefix "http://" and replacing it with "https://" upgrades only the scheme. URLs already on "https://" pass through untouched, which also makes the rewrite safe to run twice. I'll keep the existing Contains("https") check on this.Url and change only the four replacements.

In update_pollingbox_document_information, the SOAP request is built with a single addParam call on document_update_information[0]. The caller passes an array, so every element after the first is lost, and an empty array throws an index error. The fix is to loop over the array and add one "document_update_information" parameter per element, under the same ns1 namespace. This should yield repeated elements, which is the usual way a SOAP array is serialized here. I should confirm that SoapRequest.addParam appends and does not overwrite when the same name is used more than once. An empty array now produces a request with no entries instead of throwing. A null array would still fail, though, this time inside the loop.

Tests should cover three things. An "http://" endpoint becomes "https://". An endpoint already on "https://" stays unchanged. A request with two or three update entries serializes every one of them, in order.